The project-management model for a resource's schedule list no longer compiles against the current shared date and list-column APIs. The format value it uses when building the "now" date for the prior-days filter is no longer accepted. The column definitions for the schedule, task name, start, delay, finish and work-hours columns use constructor options that the list column type no longer takes. The loop over schedule tasks also needs its element type stated. The list should build again and behave as before: editable, sortable, searchable columns, and the same prior-days cutoff on finish dates.

Today this model does two things that matter here. It builds the schedule list by taking `DateTime.Now` as an `XWDateTime` and subtracting `NumPriorDays` days. It then keeps each `ScheduleTask` whose `FinishDate` is on or after that cutoff. If `NumPriorDays` is 0, it keeps every task. It also defines six `SmartListColumn`s: schedule, task name, start, delay, finish and work hours. All six are string-typed, editable and not fixed-width, with search and sorting buttons and vertical gridlines, and with row errors hidden.

The cause is drift in the shared types, not a logic bug. The "now" date is built with `SaveFormat.XML`. The sibling presenter and vacation model are moving from `DateTimeSort` and `DateFormat` to `SaveFormat.DateTime` and `SaveFormat.Date`. So the format enum has probably been cut back to those members. For a value used in a date comparison, `SaveFormat.DateTime` is the right choice. I am not picking `Date`, because this value is a full timestamp and is compared against `FinishDate`. Dropping the time part would shift the cutoff. The subtraction and the `>=` test stay exactly as they are.

The `foreach` over `schedResDoc.ScheduleTasks` currently uses `var`. The other models are switching to explicit element types over their doc collections (`VacationDoc`, `SimpleItemDoc`). That suggests these collections now enumerate non-generically. With `var`, the loop variable would be `object`, and `schedTask.FinishDate` would not bind. Naming `ScheduleTask` in the loop restores member access and adds an explicit cast per item. I should still check that `ScheduleTasks` really yields only `ScheduleTask` instances, so the cast cannot fail at runtime.

The column constructor is the larger part. The old named arguments `isEditable`, `isFixedWidth`, `showRowErrors`, `showVerticalGridlines`, `showSearchButton` and `showSortingButtons` no longer match the signature. The new options are `isSortable`, `isGroupable`, `isFilterable`, `isResizable`, `isVisible` and `isReadOnly`. I map them by intent:
- Sorting buttons on becomes `isSortable: true`.
- The search button becomes `isFilterable: true`.
- Not fixed-width becomes `isResizable: true`.
- Editable becomes `isReadOnly: false`.
- Every column stays `isVisible: true`.
- Grouping was never offered, so `isGroupable: false`.

Row errors and gridlines have no counterpart. Those settings are probably now governed by the list itself, and that needs a look. I keep every column identical so the grid stays uniform, as it was.

Other places must change with this one. The presenter's `XWDateTime` calls and its `InstanceDataType` argument need updating. The vacation model's `SaveFormat` values need the same treatment. The other model's `UserDataType` and foreach loops need it too, along with any further call sites of `SmartListColumn` or the removed format members elsewhere in the project. Building the whole solution is the real check that none remain.

A test should pin down the filter. With `NumPriorDays` of 0, every task appears. With a positive value, a task finishing just after the cutoff is kept and one finishing before it is dropped. A second test should check the six columns: their keys and order, string type, and flags read as sortable, filterable, resizable, visible, not groupable and not read-only. That catches any flag mapped the wrong way.